When the debug menu is opened with no pages registered, it fails. Drawing the window throws an error because there is no current menu. The controls, including the close button, never appear, so the menu cannot be closed. A second copy of the debug menu that is destroyed right away also resets the shared GUISkin's font sizes to values it never captured. The empty menu should still draw its controls, log no errors, and close normally. Throwaway copies should leave the skin alone.

Right now the OnGUI drawing assumes currentMenu_ is always set. The page list loops over currentMenu_.getMenus(), and the option area calls currentMenu_.getParent() to decide whether to offer "Return". When no page exists, currentMenu_ is null. The first of those calls throws, so the rest of the pass never runs, including the close button. The fix is to skip the page list when currentMenu_ is null and to treat a null current menu as having no parent, so the Return button does not show. I would rather guard at these two use sites than create a placeholder root menu. A placeholder would add a visible empty entry and change what setCurrentMenu sees. Whether other paths, such as the menu's own draw call, also touch currentMenu_ unguarded still needs a look.

Separately, OnDestroy writes initButtonFontSize_ and initBoxFontSize_ back into the shared Skin. A duplicate instance that is destroyed in Awake never captured those values, so it would clobber the real sizes. Returning early when instance != this keeps only the live singleton restoring the skin. A test should add a DebugMenu with a fresh GUISkin and no pages. It should open the menu and check that the "Closed" button is drawn with no "Error: " logged, then click it and confirm isOpenMenu() is false.